Resource paths in the game are written with backslashes. One example is the hand sprite loaded as "Images\\Hand". These paths should use forward slashes, the separator Unity's Resources.Load expects. That way every asset resolves the same way on every platform and build, and the tests that check asset names agree with the names that are loaded.

At the moment this setup code creates the hand view with Resources.Load<Sprite>("Images\\Hand"). The resource-name constants follow the same convention. They include the bird and spear materials, the menu images, and probably the background planes handed to Array.ConvertAll. Unity's Resources API treats paths as forward-slash paths. A backslash is only tolerated by chance on some platforms, and it is probably also what makes loaded material names and played audio names come out with backslashes. I am switching every literal to forward slashes rather than adding a normalising wrapper around Resources.Load. The constants are plain strings, so fixing them at the source is simpler and keeps names consistent in everything downstream.

Other spots need the same edit. These include the constants file and its header comment, and any other literal Load calls, which still need a look. The tests should expect forward-slash names for pictures, materials and the music and sound that is played. One test should also check that every bird's material name starts with "Materials/".